Sorting saved profiles by profile ID fails as soon as a user-saved profile is in the list, because those profiles have no profile ID. Profiles with an ID should still come first in numeric order, and user-saved profiles should follow them, ordered sensibly, without the sort throwing.

Right now ProfileIDComparisonFunction indexes ContentXMLList["info_profile_id"] on both profiles and runs Int32.Parse on the values. A user-saved profile has no such key, so the sort throws as soon as one is in the list. The comparer also never returns 0: for equal IDs it returns -1 both ways round, which breaks the consistency a sort comparer needs. I check for the key on each profile first. If only one of the two has an ID, that one sorts first. If neither has one, I hand the pair to ProfileComparisonFunction, so user-saved profiles keep whatever order that function already gives them. If both have one, I return the CompareTo of the parsed integers, which gives 0 for equal IDs.

A present but non-numeric ID would still make Int32.Parse throw. I leave that alone, since only a missing ID is the case here. A test should mix profiles with and without IDs, including two with equal IDs, and check that the ID-bearing ones come first in numeric order and the rest follow in ProfileComparisonFunction order.